When a challenge's innings ends before any ball decides it, for example when the super sixes clock runs out, the game shows the ordinary session-over or task-end screen. The challenge should be failed and its match should close the way a challenge match does. Separately, the super sixes HUD, shown after its challenge screen, should resume play rather than staying in a UI state.

Right now OnSessionComplete always force-ends the session and queues either TaskEndScreen or SessionOver, depending on IsContestMatchOver. It never asks whether a challenge is running. A super sixes round that times out therefore goes through the normal match flow, and the challenge is never stopped. I'll have ChallengeManager answer first through a method that stops the current challenge when this is a challenge match and returns false otherwise. If it returns true, the in-game manager shows nothing further, because the challenge's own end handles what comes next. Ordinary matches stay the same.

ShowNextInGameScreen always sets IGS_UI before going to the queued screen. When the queued screen is the HUD, for instance after the super sixes challenge screen, that leaves gameplay paused. I'll pick IGS_GamePlay when the id is HUD and keep IGS_UI for everything else.

Tests should cover three things. Taps and swipes should make the HUD live again. A super sixes level should fail when time runs out. Series and daily challenges should still resolve as before.